Some local variables in the settings-page key handlers have cryptic, misleading names. The amplifier-range value is held in a variable called alav, and the sniffer LED alarm configuration value is held in one called maint, which reads like a maintenance setting. This makes the handlers harder to read and review, and it invites mistakes when someone edits the range or alarm paths. The variables should say what they hold, as part of the wider cleanup of unclear local names across the project. Behaviour must not change.

In the key handlers for this page, the amplifier-range branches adjust Param.AmplifierRange.ValSet[0] and, in one case, queue a WRITE_VALUE command. Both branches then cast that value to Param.AmplifierRangeValues in a local named alav. The enum value's ToString() result is used as a key for StringRes.Get to fill labelSubValue2. The LED-alarm decrement branch does the same with Param.SnifferLEDAlarmConfigValues, but it calls its local maint. That name is the real problem, because nothing about it is maintenance. Someone reading quickly could take it for a different parameter. It probably came from copying another handler.

I'll rename these locals to amplifierRange and ledAlarmConfig. I'll use the same name in both amplifier-range branches so the paired increment and decrement code still reads alike. I could inline the cast straight into the StringRes.Get call, but keeping a typed local makes it clear which enum the raw integer becomes, and that enum matters because its name is the string key. Each local sits inside its own if-block in a separate case, so reusing amplifierRange twice causes no scope conflict. Neither new name shadows a field I can see in these lines, although I should still check that this class has no member called amplifierRange or ledAlarmConfig. The bounds checks against Min, the decrements, CheckSetUserLevel and CheckLableLength with pt12 all stay exactly as they are.

Other handlers in this file, and other files, have the same kind of names. The same cleanup is being applied there, for example vt, ib, ia and cntJunk. It is a pure rename, so a test only needs to confirm behaviour is unchanged. After an increment or decrement at and away from the limits, labelSubValue2 should show the same localized text as before. The fast-queue write for the amplifier range should still be sent.